Calling IsFileNameValid with a null file name currently throws, because sanitizing calls Trim on the name. The id checks already return false for null. File-name validation should do the same: report null as invalid without throwing, and a test should cover this.

Today IsFileNameValid passes the name straight to SanitizeFileName, which calls Trim, so a null name throws. The comment in one validator implementation even notes that null is not turned into false, unlike the id checks. A name passes only if sanitizing leaves it unchanged and 1 to 256 characters long. I want null to return false before sanitizing. I do not want to make SanitizeFileName tolerate null: it probably has other callers that expect a string back, and changing its result would ripple further than this narrow check needs to.

Both Filters implementations of IsFileNameValid need the same early return, and their comments need updating so they no longer describe the throw. The empty string still reaches sanitizing and fails the length check as before. In the test project I will add a Filters using and a test on InputParameterValidator. It should pin down that a plain name like "report.txt" stays valid and that null returns false instead of throwing.